The reboot feature still reaches directly into the CANopen device layer. It uses the Landatra DC rectifier proxy type, asks the CAN manager about duplicate nodes, and calls the records save with an argument list that no longer fits. It needs to work with the equipment proxy layer that the rest of the controller now uses. Behaviour must stay the same: before a reboot, events and records are still saved and the DC system is asked to reset the controller. The "controller reboot required" alarm still fires on a time zone change, on MustReboot, or on a duplicate node ID.

Today the reboot manager does three jobs. First, it saves events and, when asked, records. It then sleeps ten seconds and hard-resets through the OS platform interface. Second, in the reset path it notifies the feature manager. If the site's energy system has a DC system with key 1, it casts that system's Proxy to ProxyDcSystemRectCar and calls CmdResetCompas. Third, it builds the cron reboot config element, the two maintenance permission elements, and alarm 11. Alarm 11 is active when TimeMgr says the time zone changed, when MustReboot is set, or when CompasGlobals.CanOpenMgr reports a duplicate node.

Two using directives tie this file to the Landatra namespaces in the CANopen device layer: ZalmeMex.Devices.CanOpen.Landatra and ZalmeMex.Devices.CanOpen.Landatra.Dc. The other work in progress moves the controller toward shared abstractions. The globals are becoming CompasGlobals and gain a RebootMgr field, and the platform interface gains StartOsUpgrade. So this feature should depend on ZalmeMex.EquipmentProxy and not on one vendor's CANopen classes. I'll switch the import and cast the DC system proxy to ProxyDcSystemCar. I keep the "as" cast and the null check, so a DC system whose proxy is some other kind is still skipped quietly instead of throwing. I also keep the ContainsKey(1) guard. A site without DC system 1 simply gets no reset command, as it does now.

For the duplicate node condition, I'd rather not keep the reference to CanOpenMgr from globals. I could keep going through the CAN manager, but that leaves the feature layer aware of the bus. Asking CompasGlobals.Site.ProxyS for DuplicateNodeAlarm() keeps the question at the proxy level, which is where the DC proxy now comes from as well. I still need to confirm that ProxyS.DuplicateNodeAlarm() returns true in exactly the cases the CAN manager's check did. This is a reboot-required alarm, so a false negative would hide a real node ID clash. The alarm's description text and its Fixing string stay as they are.

SaveRecords is now called with two arguments, an empty name and false, instead of three. I have to check that the overload I land on keeps the old meaning of the dropped third flag. It must not change whether the save is blocking, for example, since the code sleeps and then resets right after. The surrounding order stays the same: ForceEventsSaveSync(false), then the conditional SaveRecords, then Sleep(10000), then HardResetOrReboot.

Pulling in ZalmeMex.EquipmentProxy probably brings in another type named Unit. The plain Unit.NoneString and Unit.NoneBool references in the cron and maintenance config elements then become ambiguous. I'll qualify them as Elements.Unit, which keeps the same values the elements used before. Config IDs 150, 152 and 153, their labels, and the cron wizard link all stay untouched.

Tests should pin down a few things. Alarm 11 must turn active for each of the three conditions on its own, including a duplicate node reported through the site proxies, and stay inactive when none hold. In the reset path, CmdResetCompas must be called once when DC system 1 has a ProxyDcSystemCar. It must not be called, and nothing must throw, when the key is missing or the proxy is of another type. In the reboot path, records must be saved only when saveRecords is true, and the save must finish before the hard reset is requested. I also want a build check that no CANopen Landatra reference is left in this feature.